Across the EIS role extension classes, the GetClassCode overrides each name their local CS variable differently: ToReturn, cs, retval1, dt. This makes the identical pattern harder to read and compare. The wanted outcome is one consistent, descriptive local name everywhere, with no change in behaviour.

Each GetClassCode override builds a CS, sets code, codeSystem "2.16.840.1.113883.5.110", codeSystemName "RoleClass" and displayName, then returns it. In this file the value is MANU / "manufactured product", held in a local called ToReturn. Other role classes use the same shape under cs, retval1 or dt. Nothing is wrong at runtime, but the mismatched names hide how uniform these methods are. They also make grepping and review noisier. I'm renaming the local to classCode everywhere, since that says what the object is rather than that it happens to be returned.

This is a pure rename. The method signature, the field values and the override stay the same, so callers and serialization are unaffected. I'm leaving the existing indentation quirks alone in the files that have them, to keep the change focused. A test is barely needed. At most, one existing check that GetClassCode still returns MANU with RoleClass and the same display name would confirm nothing shifted.